Grid detection misbehaves on two inputs. If a job's detection channel index equals the layer's channel count, the bounds check lets it through instead of rejecting it cleanly. Squares much taller than wide are kept as if they were square. The first job should stop with an error; the second shape should be dropped, like wide ones already are.

The channel guard in the grid detection director rejects only when ChannelDefinitions.Count < channelIndex, so an index equal to the count passes and only fails later, wherever the channel is read. Making the comparison <= closes that off-by-one at the existing guard instead of wrapping the later access. The test helper's layer presumably has one channel, so DetectionChannelIndex = 1 is exactly the boundary. The test should pin the recorded events to an error naming IndexOutOfRangeException followed by JobStopped, and nothing in between.

IsSquare computes width over height and then takes the minimum of that ratio and its distance from 1. For a wide shape the ratio is large, so the distance wins and the shape is rejected; the 20 by 5 case already covers that. For a tall shape the ratio is small, and the minimum picks the ratio itself, which can fall under SquarenessThreshold. I drop the minimum and compare only the distance from 1. The new 4 by 25 case has the same surface as the median 10 by 10, so only squareness can reject it. Separately, a fiducial job with no requests should complete rather than return silently. That gets its own test.